The center move button only returns the player to the first view of whatever room they are in. Once they go through to the next room, there is no way back to the first room. Center should instead take them back to the first room's opening view. From there, the door they already opened should let them walk back in.

In GameManager's move handling, left and right wrap num within the current room's count, and any other direction sets num to 0. ViewChange(first + num) then lands on the current room's first view. Inside the first room that looks right, but from a later room it just resets to that room's start, so there is no return path. I set num to -first so that first + num is view 0. That keeps the single ViewChange(first + num) call shared by all three directions instead of adding a separate path for center. In the first room, first is probably 0, so behaviour there should not change.

For the tests, the wrap test in ControlTests needs a new name. It should check that center from views9 shows views0 and hides views9. The ViewProbe sequence gets another center press, expecting a further 1. The stage test goes from views6 through center and left to views5. It then checks that OnScr06DoorSt05 opens views6 again, which pins down that the unlocked door state survives the round trip.